When the arrow shower power-up fires at fewer birds than its configured arrow count, the arrows do not spread across the whole target area from left to right; they bunch up toward the left. They should spread evenly across the full width for however many birds are actually targeted.

Inside the nNumBirds > 0 branch, the horizontal step deltaX is the width between _LeftTopPos.x and _RightBottomPos.x divided by _PowerUpDataArrowShower._NumArrows. That count is a configured value, while the arrows are placed per bird. So whenever nNumBirds differs from _NumArrows, the spacing is wrong. With fewer birds they cover only part of the width. With more birds they would overshoot past the right edge.

The fix is to divide by nNumBirds, so the spacing matches the number of targets. The guard already rules out division by zero. I should check how the loop below uses deltaX, whether the index starts at 0 and whether the last arrow is meant to land exactly on the right edge. I should also check whether anything else still assumes _NumArrows arrows. deltaY does not depend on the count. A test should use a bird count below and above _NumArrows and check that the x positions run evenly from the left edge without leaving the area.